Our transport stream reader only handles plain 188-byte TS files whose packets stay perfectly aligned. M2TS recordings (such as those from Blu-ray or ffmpeg's m2ts mode), which put 4 extra bytes before every packet, are misread from the first packet on. A recording that lost a few bytes somewhere in the middle goes wrong from that point to the end, both when reading forward and when stepping back from the file end. Both kinds of recording should read correctly: all video packets and PTS found, and the PMT located. Quick analysis of a new recording depends on this.

Today TSreader assumes a fixed 188-byte grid everywhere. The constructor probes offsets up to 376 by calling ReadTp and accepts the first 0x47 that has another one 188 bytes on. ReadTp copies 188 bytes at _position and adds 188. GetTpPosition divides by 188, GoToFileEnd rounds down to a multiple of 188 from m_firstSyncByte, and ReadBackVideo steps back by 188. An M2TS file has a packet every 192 bytes, so after the first packet every read is 4 bytes further off. A file with missing bytes keeps reading on the old grid after the gap, so every later packet is garbage.

I will keep one stride for the whole file and find it at open. I fill the buffer from offset 0 and check it directly rather than through ReadTp, because ReadTp is going to resync and so cannot serve as the probe. For 188 and then 192, I take the first offset below the size where a sync byte has two more at one and two strides on. Positions past the buffered data count as matching, so short files still work. Trying 188 first is fine: a real 192-byte file will hardly show three sync bytes exactly 188 apart. The result goes into a public PacketSize. It is 0 when nothing matches, and the internal _stride then falls back to 188. Callers such as GetFirstPmt and the new quick-analysis step need PacketSize to turn packet indices into byte positions and to skip files that hold no packets.

For lost bytes, ReadTp walks forward one byte at a time until it reaches a 0x47 with another one a stride further on. Near the file end, where no whole packet fits after it (_position + _stride + 188 > m_fileSize), the single sync byte is enough. The peek at at + _stride has to stay inside the buffer, so I refill when _position + _stride reaches the buffer end and the buffer is not already at EOF. At EOF the size check stops the peek first. A payload byte of 0x47 with another exactly a stride on could fool this, but it is unlikely, and the open uses the same confirmation plus a third sync byte two strides on. The packet itself stays 188 bytes, and only the advance uses _stride.

Reading backwards is the harder part. After stepping back one stride, a gap may mean the previous packet starts further back. So I walk back until a byte is a sync byte whose neighbour one stride ahead or one stride behind is also a sync byte. Near the file end the ahead test is waived, as in ReadTp. The behind test covers the last packet before a gap, whose forward neighbour is gone. Byte lookups go through a helper that, on a miss, fills a block ending just past the position, since we are moving backwards. Otherwise every step would reload. If the walk reaches m_firstSyncByte without a sync byte, I return null. After ReadTp I go back to _lastTpPosition rather than subtracting a stride, because ReadTp may have moved forward to resync.

GetTpPosition must divide by _stride. GoToFileEnd must put the position right behind the last packet that has 188 whole bytes, which is m_firstSyncByte plus the packet count times the stride. Elsewhere, GetFirstPmt should compute its start from BeginPosition and PacketSize, advance through reader.Position, and stop when ReadTp returns null. The PAT filter must keep PMT PID 0x100, which M2TS recordings use.

The tests should use ffmpeg-made recordings. A 10-second m2ts file should give PacketSize 192, exactly one program with MPEG video on 0x1011, and 250 video PTS. A plain TS with 50 bytes cut out in the middle should give 199 or 200 PTS over a 7960 ms span. Reading backwards from GoToFileEnd should find the same number of video headers.